The nine-ball and pyramid lobby test stops once the result dialog appears after the other player surrenders. It never checks that both players can play again after a game that ended in a surrender. It also never checks that I can surrender myself from the in-game menu. Please extend the test to cover both. After the other player surrenders, both accept a rematch and the next game must start. I then surrender through the menu and its confirmation. The result dialog must show again, and my stake must go to the other player.

Today the test makes `other` send `surrender_request2`. It then waits only until an `EVRONIAGameResult` object exists, without checking that it is actually shown, and checks that my balance reaches `start + stake`. The flow ends there. It never covers going back into play from the result dialog, and it never covers a surrender that starts on my side through the UI. Those paths matter. A game that ends with round_end just before game_end could leave the client in a state where a new game never starts, or where the menu and the surrender vote do not open.

I'll add a small local generic helper, `shown<T>`, constrained to `EVRONIAGameModal`. It polls with `run` until `FindObjectOfType<T>()` returns an instance whose `isShowModal()` is true, and it returns that modal. The failure message names the type. Checking only that the object exists, as the current assertion does, is too weak, because a modal may be present but hidden. A helper also avoids writing the same poll four times. I'll use it to press `onButtonPlayAgainTouch` on the first result dialog.

Next, `other` sends `game_accept`, and I wait for `m_model.isGameRun()`. Then I call `billiards.openGameMenu()`, press surrender on `EVRONIAGameMenu`, and confirm with `onButtonOkTouch` on `EVRONIAGameVoteSurrender`. The test then expects `EVRONIAGameResult` to show again and my balance to return to exactly `start`, meaning my stake went to the other player. One thing still needs a look: whether a leftover result dialog from the first game can satisfy the second `shown` poll too early. Pressing play again should close it, but the balance check guards against this either way. I'll also update the comment above the test to describe the extra game.